The ellipse drawing object's code is harder to read than it should be. A local variable in the aliased render path is computed and never used. A DrawingVisual is named as if it were a drawing context. The ellipse geometry variable is misspelled in two places. The two figures split out of the outlined stroke geometry have names that suggest X and Y axes, which they are not. I want these names to say what the objects really are and the dead variable gone, with no change to rendering or hit geometry, so the next person reading the file isn't misled.

In the branch that renders with antialiasing off, the method asks FineUndoRedoManager for the DPI, builds a RenderTargetBitmap the size of _pc, and draws into it through a DrawingVisual. Before that it reads PainterCanvasEnviroment.SelectedEdgePen.SelectedBrush.SelectedStartColor into edgeColor, and nothing in that block uses edgeColor. The DrawingVisual is called drawingContextX. That is confusing, because the real DrawingContext in the same block is dc, and the method also takes a drawingContext parameter that the else branch draws into. Calling a visual "drawingContextX" makes a reader think there are three drawing contexts when there is one visual and two contexts.

I'm removing the edgeColor read. It is a plain chain of property reads stored into an unused local, so dropping it should not change behaviour. Strictly, it could throw a null reference if SelectedBrush were null, but the pen is used elsewhere in the same method, so relying on that throw would be odd, and I don't want to keep dead code for it. I'm renaming the visual to drawingVisual. The renames cover the RenderOptions calls for edge mode and bitmap scaling, the RenderOpen call, and the rtb.Render call. These are the only places it is used in the block, and all are local, so nothing outside the method is affected.

The misspelling ellipseGemetry appears twice: in the else branch of the render method, and in GetGeometry. I'm fixing both to ellipseGeometry. Each is a separate local in its own scope, so they don't clash, and the constructor arguments stay the same. The centre is still _centrePoint and the radii are still _centrePoint.X - _endPoint.X and _centrePoint.Y - _endPoint.Y. I'm not touching those expressions, even though the radii can come out negative, because this is a naming cleanup and not a geometry fix.

In GetGeometry, the widened and outlined path can have more than one figure, and the code keeps the larger one by comparing GetArea. The two temporary geometries are called figureGeomX and figureGeomY, which sounds like horizontal and vertical parts. They are really Figures[0] and Figures[1], so firstFigure and secondFigure match what they hold and fit the existing comment about outer and inner edges. The comparison and the RemoveAt(1) branch stay as they are. I'm only changing the names in the condition, so the same figure is kept as before.

I considered going further. PainterCanvasEnviroment is misspelled, and the aliased path might be pulled into a helper. That class name is almost certainly used in other files, and renaming it would spread well beyond this one. Moving code into a helper would also make this more than a readability change. I'm keeping to locals inside this file, where a rename can't break callers.

Because no behaviour should change, the useful check is that output is unchanged. A test could render an ellipse with the aliased path into a bitmap and compare pixels before and after. It could also call the hit or area geometry and confirm the same bounds and figure count for a case where the outlined geometry has two figures. Compiling the project confirms no stray references to the old names are left in this file.